The game's command enum is missing many commands that game code sends: arena and PK spins, achievements, the cat shop, gashapon, questionnaires, sale pop-ups and more. It is also only reachable inside the ALLAVEX namespace, while callers such as DownBarAnnouncementCtrl name it plainly as CMD. Those callers do not compile. Every command the game sends should be defined and usable by callers as plain CMD. Game commands must stay below 700 and store or sale commands in the block from 700. No existing code may change, because these numbers are the codes exchanged with the server.

Today the enum sits inside namespace ALLAVEX. The game range starts at GAME_TYPE_START = 0 and ends at GET_MAIL_PROMPT = 203. The store and payment block starts at STORE_TYPE_START = 700 and ends at GET_IN_GAME_JP_IN_LOBBY = 716. The doc comments say that codes 204–699 are unused, kept free so the game range can grow. Callers like DownBarAnnouncementCtrl send CMD.GET_ACT_BOARD_INFO and import only Ark, so they fail twice: the member does not exist, and the type is not in scope without ALLAVEX. ErrorType is being moved to global scope for the same kind of caller, so CMD should follow the same rule.

I could add `using ALLAVEX` to every caller and keep the namespace. But other callers are already being edited to drop imports and use bare names, and ErrorType is going global. Making CMD global keeps one consistent rule. Files that already import ALLAVEX still resolve CMD, because a global type stays visible from inside any namespace. One thing to check: nothing else in the project should declare a global or imported CMD that would clash or become ambiguous.

For the missing members, the game-side commands go into the free room after 203. I number them from 204 in alphabetical order up to USE_ITEM = 307, which stays well under 700. The sale and pop-up commands are store traffic, so they belong in the store block: GET_CHEER_ON_SALE through SUPER_DEAL_POP_UP, numbered 717 to 725 after the last store member. I use the open ranges this way instead of mixing the new commands into the store block. That keeps the documented split, with game commands below 700 and store commands from 700 up. Because the file says each number is a wire code, every existing assignment stays exactly as it is. The number the server expects for each new command still needs confirming, since CMD values are the codes sent to the server.

I also update the comments so they stay true. The GAME_TYPE_START summary should say game commands run from 1 up to 699, not stop at GET_MAIL_PROMPT. The STORE_TYPE_START summary should say that codes below 700 are game commands, not that 204–699 are unused. A short comment above the new block records that these are commands the game calls and that game commands stay below 700.

There are a few edge cases. No new value may repeat an old one, or a switch on CMD will fail to compile and a dictionary keyed on it will break. No new game command may reach 700. Some names look close to existing ones, such as SPIN_EX, START_GAME_EX, NEXT_FEVER_EX and the ARENA_ and PK_ variants, so I need to check that none already exists under exactly that name. Closing the namespace also means removing its trailing brace, or the file will not compile. Other changes go with this one: ErrorType moves to global, DownBarAnnouncementCtrl uses CmdData.LEVEL without the ILProtocol prefix, and LoginHost uses plain CommSound. Each of those still needs a look to confirm it resolves.

A test should pin the existing values: GAME_TYPE_START = 0, LOGIN = 1, GET_MAIL_PROMPT = 203, STORE_TYPE_START = 700 and GET_IN_GAME_JP_IN_LOBBY = 716 must be unchanged. It should assert that all enum values are distinct. It should check that every member between the two start markers is below 700 and every store member is above 700. It should also build code that refers to CMD without importing ALLAVEX, to show the enum is now global.